Banks and bank accounts cannot be managed from the Finances settings today. Users need to create, edit and delete banks (name, address, country) and bank accounts (name, RIB details, owning bank). The account form must let the user look up its bank the same way suppliers or brands are looked up, with a link to the bank settings window. Without a bank, the account form should flag the error.

The lookup text box picks what it searches from the `table` enum and the dictionary of `Definition` entries. Each entry gives the table, the key column, the label column and the settings window to open. Today the dictionary covers pays, fournisseur, marque and Monnaies, and there is nothing for banks. The new account form needs a bank lookup, so I add a `banque` value with its own number and a matching definition: table "banque", key "no_banque", label "nom", window "BaseSetup.ParamBanque, BaseSetup". The bank form also uses a country lookup. I'm adding `aPays` and `ttPays` as aliases of 0, the same way `Monnaie` shares 3 with `Monnaies`, so that designer-generated names probably map onto the existing pays entry and need no duplicate definition.

The business objects store no_pays with 0 meaning null, and the account's no_banque is a nullable long. `ChoixNo` returns 0 when nothing is chosen, so I'm adding a `NextGenChoix` property that maps 0 to null and back, for binding to nullable fields. The menu entries and the forms change alongside. Tests should check that typing part of a bank name in the account form resolves `ChoixNo` to that bank's number, and that an empty bank flags the error.